Several test classes each define their own private helper that wraps a SQL string in a PgSqlCommand and runs ExecuteNonQuery. This fixture has one too, named Execute. The copies are identical, so the pattern gets repeated in every file. Setup and teardown SQL should go through one shared test-server entry point so these copies stop drifting apart.

This fixture has a private static Execute(PgSqlConnection, string). It builds a PgSqlCommand in a using block and calls ExecuteNonQuery. It runs each statement in Setup and, during cleanup, drops schema t_meta with CASCADE and then role t_meta_group. ProcedureTests, DataAdapterTests and CommandBuilderTests each carry the same body under the name Run. TestServer already exposes a Scalar(connection, sql) helper, which the other test files are moving to. I'll route this file through it too and delete Execute rather than promote one of the local copies.

Scalar runs the statement through a scalar call instead of ExecuteNonQuery. DDL like DROP SCHEMA and DROP ROLE returns no row, so the result is probably just null. I still need to confirm that Scalar accepts statements with no result set and raises server errors the same way. The order of the two cleanup drops stays as it is. No new test is needed; the existing fixture setup and teardown passing is what shows it works.